The codebase still uses the old SyleLio root namespace even though the product is now ProtectorNet. The licensing cloud code, including CloudLicenseDirector, needs to declare and import ProtectorNet namespaces so it stays consistent with the renamed projects and keeps compiling.

CloudLicenseDirector sits in SyleLio.Licensing.Cloud. It imports SyleLio.CacheTools, SyleLio.Cloud.Abstract and its ObsidianModels, SyleLio.Config.Abstract, SyleLio.Db, SyleLio.Licensing.Abstract and SyleLio.Licensing.Cameras. The root is being renamed to ProtectorNet across the solution, so once the referenced projects declare ProtectorNet namespaces, these imports no longer resolve. The rename has to happen everywhere at once. That covers CloudLicenseManager, CloudLicenseInfo, the key parsers and generators, WebAddressHelper, DIExtensions and the data migrator. An alias like "using Site = SyleLio.Db.Site" also has to move.

I am only swapping the root prefix here. The sub-namespace segments, class names and bodies stay as they are, and the Dapper and System imports are untouched. I'm not adding global usings or aliases for the old names, because a mix of namespaces would be confusing. Whatever still needs a look beyond these files, such as project files or reflection lookups that use the namespace as a string, I should search for "SyleLio" afterwards. The real test is that the solution builds with no leftover SyleLio references and DI still resolves CloudLicenseDirector.